Answering the promo message box does nothing. Tapping "Yes" should open the promo's link, and any other answer should open nothing. Right now only a test calling the network object directly makes the link open. The test harness also needs to build the game the way the real start-up does. Every fresh install in tests should begin signed out of Facebook and owning no app-store purchases, so that tests do not leak state into each other.

Right now the "Norvitia Network" object carries only NorvitiaNetwork, and the Etcetera listener component is empty. When the alert with "Yes"/"No" shows, no one handles the answer. The server test works around this by calling network.OpenPromoURL() itself. I'll give the listener OnEnable and OnDisable handlers that subscribe to and unsubscribe from EtceteraAndroidManager.alertButtonClickedEvent, and open the promo URL only for "Yes". Putting it on the same persistent network object, both in the real setup and in TestSupport's scene building, keeps its lifetime tied to NorvitiaNetwork.Instance, which it calls.

NewInstall starts from NewRun, but Facebook sign-in and Google purchases probably live in static plug-in state, so a second install inside one test inherits them. ServerTests currently signs out by hand between installs. I'll move FacebookAndroid.TestSignOut and GoogleIABManager.TestClearPurchases into NewInstall, so ServerTests no longer needs its own sign-out call. The tests should pin down that "Yes" opens exactly the promo link, that a second promo with a new id shows again, and that answering it "No" opens nothing further.